Call sites that use the framework's singletons go through the wrapper generics, as in TMonoSingleton<Timer>.S or TSingleton<EventSystem>.S. This is verbose and not consistent across the game code. Every caller should reach each singleton directly through the type's own S accessor, with no change in behaviour.

This component posts a scaled timer with Post2Scale for m_DelayTime. When the timer ticks, it cancels the timer and recycles its gameObject to the pool. CancelTimer cancels m_Timer when it is positive and resets it to -1. Every one of these calls names the wrapper, TMonoSingleton<Timer>.S or TMonoSingleton<GameObjectPoolMgr>.S, instead of the type. The goal is a uniform style where callers write Timer.S and GameObjectPoolMgr.S. That probably depends on those types exposing a static S, either inherited from the singleton base or declared on the type; I still need to confirm this for each one.

The edit is mechanical. Only the access path changes. The timer logic stays the same: the m_Timer > 0 guard, the -1 reset and the cancel on disable. The same rewrite applies in the other game scripts, which also touch EventSystem, AdsMgr, FloatMessage, DataAnalysisMgr, CreditDrawMgr and CreditServerMgr. One call site qualifies the timer as Ixberex.Timer. After the rewrite it must still resolve to that same class. A compile check covers most of this. A quick play test should confirm that pooled objects still recycle after the delay.